In the language-selection view model, several local variables have names that say nothing about what they hold. The language row that gets saved is called `_MyGame2`, which looks left over from unrelated game code. The raw server response and the parsed list are called `_returnMobile` and `_returnMobile2`. Anyone reading the language-change and language-loading code has to trace every use to work out what each one is. The goal is a pure readability cleanup: each of these locals gets a name that describes its content, and the behaviour stays exactly as it is today.

When the selected language changes, the code builds an `EntityLanguageTable` named `_MyGame2`, sets its `LangId` to `SelectedItem.Langcode`, clears the stored rows, and passes that object to `InsertLanguage`. The loading code has the same problem. It fetches JSON from `GetAppLanguages` into `_returnMobile` and deserializes it into a `List<cEntityConfigLanguage>` called `_returnMobile2`, ignoring null values. It then loops over that list and marks the entry whose upper-cased `Langcode` equals `App._AppLang` upper-cased. None of these names describe their values, and "MyGame" is actively misleading in a language setting.

I'm renaming only the locals: `_MyGame2` becomes `_NewLanguage`, `_returnMobile` becomes `_Json`, and `_returnMobile2` becomes `_Languages`. I'm also updating every reference to them, including the loop bound, the indexer, and the comparison inside the loop. `_MyData` and the loop variable `I` are clear enough in context, so I'm leaving them alone. A wider restructuring, such as replacing the indexed loop with foreach or doing the delete and insert as one step, would change more than this task asks and carries more risk. Everything else stays as it is: the URL construction, the serializer settings, the case-insensitive comparison, the image and colour assignments, and the order of delete then insert.

These are method-local variables, so nothing outside these methods can refer to them, and no other file needs to change. I still want to check that no other method in this file uses the same names in a way a careless search-and-replace could catch. There's no new behaviour to test. Existing behaviour should still hold: choosing a language stores exactly one row with the chosen code, and loading the list highlights the entry that matches the current app language regardless of case.